The language dropdown on the product selector and the theme dropdown on the MDI main form react to any change of selection, including the ones made while the forms load and fill their lists. They can switch the theme or record a language before the user picks anything. They should act only on a real user choice.

Today the handlers behind ddSelectLanguage on FrmProductSelector_vb and ddTheme on frmMDI probably run on every SelectedIndexChanged. That includes the changes that happen as items are filled in or a saved value is restored, so setup work sets ApplicationThemeName or shows Panel1 on its own. I plan to have each handler go ahead only when its dropdown has focus. That is the simplest sign that a person made the choice. I prefer it to a loading flag, which would have to be kept right across every path that fills the list.

The catch is the tests. They set SelectedIndex in code on a shown form, so once the guard is in place they would no longer reach the handler. In the J01–J09 tests I will call dd.Focus() just before each SelectedIndex set: the English setup, the switch to French, and the Office2010Black theme test. Whether Focus actually succeeds on a hidden or non-active form still needs a look, since ShowMdi and sel.Show() should make it focusable. The tests should still check that choosing French shows Panel1 and writes Language=2, and that the theme changes to Office2010Black.